The cancel button in this downloading-progress control closes the window through an anonymous delegate. Across the UI and tests, anonymous event handlers should become named methods. That makes handlers readable, findable by name, and removable with -= when needed. Behaviour must not change.

Right now the control builds its cancel Button in code, with Content set to Res.MNU_Cancel, right alignment and a MinWidth of 80. It attaches Click with an inline delegate that only calls Close(). That works, but the handler has no name, so it can't be detached later and is easy to miss when searching for the control's handlers. The same tidy-up is going on elsewhere: EditableTextBlock's LostKeyboardFocus handler, the popup frame's closure-based handlers, and the lambdas in the tests.

I'll add a private Cancel_Click(object sender, RoutedEventArgs e) that calls Close(), and attach it by name. A lambda stored in a field would also allow unsubscribing, but a plain named method matches how EditableTextBlock does it. Clicking cancel should still close exactly as before. No test here seems to need changing, though a UI check that cancel still closes the control would confirm nothing regressed.